The two resource-modifying helpers, ModifyAssetType and ModifyItemType, use vague local names. The amount parameter is called `val`, and the stored amount is called `value`. Inside the add-and-clamp arithmetic it is easy to mix up which one is the delta and which one is the current amount. Rename them so each name clearly says which is the change and which is the held amount. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the data code.

Today both methods take `(int assetId, int val)`. If the id is already in the dictionary (playerAssetTypeResource or playerItemTypeResource), they read the stored amount into `value`, add `val`, and remove the entry when the result is at or below zero; otherwise they store the result. If the id is missing, they add it only when `val` is positive. Having `val` and `value` next to each other is the whole problem: the names differ by two letters and say nothing about their roles. I'll rename the parameter to `changeValue` and the local to `currentValue`, and keep `resultValue`, which already reads well. The same kind of rename is happening elsewhere, such as `isRet` becoming `isAvailable` and `obj` becoming `dataObject`, so these names fit that pattern.

Changing the logic itself isn't part of this, so I'll keep the duplicated ContainsKey-then-index pattern rather than switching to TryGetValue. The methods are private, so no outside caller can depend on the parameter name. Even so, I should search for any named-argument calls like `val:` inside the class that would stop compiling. Existing tests should pass unchanged. They should still check that taking more than is held drops the entry and later reads give 0, and that a zero or negative change to a missing id does nothing.